The sign-moving code is hard to follow because its local variable names don't say what they hold. In the support check, the value for where the sign sits now is called `after` and the value for the moved pose is called `moved`. The bounds-based check uses `now` and `beside` for the same pair. Other names are just as unclear: a wear component is called `back`, the proposed offset is `card`, and a world rotation is `local`. I want names that match their meaning and the before/after wording used elsewhere in the project. Behaviour and messages must stay exactly the same.

The support check in `Holds` computes two values with `SupportAt`. The first uses a zero shift and identity turn, which is the support where the sign sits now, yet it is stored in `after`. The second uses `delta` and `q`, the support after the move, and it is stored in `moved`. Both go to `SupportMath.Refuse(after, moved, least)`. So the variable called "after" is really the before side. That is the opposite of what a reader expects, and a later edit could easily swap them. The sibling code that re-checks a written pose already calls them `before` and `after`. That naming makes it plain which side `Weak` reports, which is always the post-move figure.

I'll rename them to `before` and `after`. The bounds-based pair, `now` and `beside`, becomes `beforeSeen` and `afterSeen`. That ties them to the `seen` flag passed to `SupportAt` and keeps them distinct from the first pair in the same method. The "too weakly held there until the move is applied" message keeps its wording and keeps its arguments, the post-move figure and `least`. Only the variable name for the post-move figure changes.

The other names get the same treatment. In `Moving`, `back` holds the sign's `WearNTear` that is added to `paused`, so `wear` fits. It is a method-local variable, so it does not clash with the `wear` in `Holds`. In the move step, `card` is the position the sign would reach, `moved + delta`, so `next` reads naturally. It also makes the distance rule easy to read: the move is refused only when `next` is beyond `MaxM` and also farther than the current spot, each with a 0.0001 margin. In the box loop, `local` holds `bc.transform.rotation`, a world rotation, or identity for non-box colliders. I'll call it `boxRot`, which sits next to the existing `boxes` and `rotations` lists it feeds.

I'm keeping this to renames rather than also reshaping the logic, for example by extracting the two Refuse checks into a helper. A pure rename can be checked by reading alone, and it keeps any behaviour question out of this step. Similar unclear names sit in other sign files, such as a ZDO called `board`, lists called `pos` and `rot`, and `out_`, `lz`, `up` and `down`. Those should get the same pass so the vocabulary matches across the support code. I need to confirm that none of the new names shadow a field or an outer local in their scopes.

Tests should pin down that nothing changes in behaviour. A sign 4.8 m out should be refused a 0.5 m step outward, and a sign at 5.3 m should be allowed a step back in. A move that drops support below the minimum should be refused with the `Weak` text reporting the post-move value. With bounds present and no rebuild, the bounds check should still refuse and report the post-move bounds value. The box list should produce the same centres and half sizes, still grown by 0.15 per side, for both box and non-box colliders.